When a paying user asks for a video, the remote config can send it to a cross-promotion network instead of a normal ad network. Today that cross-promo video never actually plays or finishes. Paying users should see the cross-promo video through to completion, and no paid ad network should be involved.

The BRIBEVELAdNet provider's show methods for video and interstitial only record the last attributed provider and the analytics location for the placement. The comment there says the native side is expected to raise the start and finish events. In practice nothing asks the native side to show anything, so a cross-promo placement such as XPROMO1 never reports a finish. I will make both show paths call BRIBEVELAdNetMessageReceiver.Show with the placement, so the start and finish events come back for that placement. The receiver's Show needs a look, and it probably needs a Unity-editor or test path that logs the finish.

The test marks the user as paying through the IsPayingUserCache pref that Iap.MarkAsPayingUser writes. It then injects remote config with videosShowForPayingUser set and a crossPromoNetworks video entry, and sends an application unpause to refresh. It captures console output and checks three things: Show(Video) succeeds, "[BRIBEVELAdNet] finish XPROMO1" is logged, and no "[Vungle]" line appears, which means the regular network was bypassed.